Lua scripts cannot reach the game's own proxies. A proxy made from Lua lives in a separate registry of its own, so a script cannot look up ChatVoice, Charge, Login or HttpRequestProxy by name. It cannot read their NxData, answer the requests the C# side makes of them (for example a charge name or a chat line), or send requests to them. Lua-made proxies should also live in the facade alongside the game's proxies, so that there is one place to find a proxy by name. This lets features like charging and chat be scripted.

Today ProxyLuaIterface is a plain class with a static dictionary, m_dicProxy, keyed by name. Each instance keeps its own NxData, its own table of OnDataRequest handlers, and the script table. Creating one destroys any earlier one of the same name, which calls the table's OnRemove and clears its handlers, and then the new one calls OnRegister on its table. RetrieveProxy and RemoveProxy look only in that dictionary, and nxdata returns the instance's own NxData. The PureMVC facade, where AppFacade registers the game's proxies, never comes into it. A script asking for 'Charge' gets nil, and a handler a script registers cannot answer a request the C# ChargeProxy makes.

I want one registry, the facade. I can make ProxyLuaIterface a BaseProtoProxy so a script-made proxy is a real facade proxy with the base's data and request table. Alongside that I keep a reference, m_proxy, to the facade proxy the wrapper actually reaches. For a script's own proxy that reference is itself. When the facade already holds a game proxy of that name, it is that proxy. nxdata then returns m_proxy.data. RegRequest and RequestSimple go to m_proxy as a BaseProtoProxy, so a Lua handler registered on 'ChatVoice' answers the C# side's own requests. RegRequest needs `new`, because the base already has one. I could keep the static dictionary and fall back to the facade, but then the same name could live in two places with different answers, so I drop the dictionary.

The constructor has to tell the two cases apart. If the facade holds a proxy of that name that is not a ProxyLuaIterface, the wrapper attaches to it, calls the table's OnRegister itself, and registers nothing, so the game's proxy stays in place. Otherwise it removes whatever holds the name and registers itself. The facade then probably calls OnRegister and, on removal, OnRemove, which keeps the old "reg1,rem1,reg2" order. RetrieveProxy returns a ProxyLuaIterface found in the facade as it is. For any other BaseProxy it wraps it through a private constructor that has no script table. RemoveProxy simply asks the facade to remove the name.

Destroy needs the same split. For a wrapper it only runs OnRemove, meaning the base's OnRemove and the table's function, and leaves the game's proxy registered. Handlers the script put on that proxy stay there, so a chat line arriving after the script destroyed its wrapper still reaches the Lua function. For a script's own proxy, Destroy removes it from the facade only if the facade still holds this very instance. That way a stale instance cannot remove its replacement. One edge case: requests assume the proxy is a BaseProtoProxy, while nxdata works on any BaseProxy. I should check that GetProxyNxData, which probably goes through RetrieveProxy, still behaves for plain data proxies.

Other code has to follow. Scripts building a LoginSerInfo to store as the chosen server need that type bound for Lua, so LuaBinder gets a wrap for it. AppFacade gains a plain BaseProxy for AppProxyName.Weather. The charge test can then run through AppFacade.Instance.Init and a script instead of registering ChargeProxy by hand.

The Lua proxy test should pin down several things. First, the OnRegister and OnRemove order across replacing 'Bag' and wrapping then destroying 'ChatVoice'. Second, that the facade still returns the same ChatVoiceProxy afterwards. Third, that a C# AddToChat call reaches the Lua handler. Fourth, that 'Bag' in the facade is a ProxyLuaIterface and RetrieveProxy returns the replacement. The old assertion that the replaced proxy answers nil no longer fits and goes. The charge test should show the sign built from the server info that Lua set, and the charge name answered by Lua.